When a guild member is kicked while they have the guild screen open, and their next guild action is refused because they are no longer in the guild, the client keeps treating the account as still in a guild. The refused answer should still bring the account's guild state up to date. Without that, the kicked player sees a stale guild view.

The scenario is this: bob has joined alice's guild and has the guild scene open, then alice kicks him server-side. Bob's client does not know yet. Its next guild call, a KickMember request, is refused because he is no longer a member. The server's answer probably carries the usual account patch, but on the refused path that patch seems to be dropped, or never built, so data.User.Account still reports isInGuild. I still need to check whether the server leaves the patch off error replies or whether the client skips applying it when the call fails. Either way, the fix is to send and apply the account patch even on a refusal. A special re-fetch of guild state after errors would be a second code path I would rather not add.

The test should pin down the exact order of events. The kick happens after the join has completed and after the test waits for listener.Joining, and the refused dispatch follows. Pumping until isInGuild reads false then proves the refused answer's patch reached the account. The earlier test, where membership survives, still has to pass.